The Modbus slave answers some valid single-register writes with an "illegal data address" exception, depending on the value written. Its FC08 diagnostics echo sends back more bytes than the master sent. Masters then see false errors or malformed echoes. Both should answer correctly.

The handler that checks against pMbData.HReg takes intStart and intRegNum from GetHeader and rejects the request when intStart + intRegNum - 1 passes the upper bound of HReg. The comment there still talks about coil numbers, which suggests the check was copied from a multi-item handler. This handler probably serves a single-register write, where the second header field is the value being written, not a count. A large value then pushes the sum past the bound and the request is refused. Only the start address can overflow here, so I compare intStart alone with the upper bound. I will check the rest of the handler to confirm it really touches just one register.

SendDiagnostics echoes Command.GetLength(0), which is the size of the whole receive buffer, not the size of the frame. The reply carries trailing buffer bytes. Echoing pRecvLen returns exactly what arrived. Tests should write a large value to a low register and expect no exception, and check that the FC08 echo matches the request byte for byte.